Excel's sheet limits of 1,048,576 rows and 16,384 columns are written out as bare numbers in several places: the layout coordinate walks, border lookup, sheet parsing and split-input validation. They should come from one shared definition, so the bounds cannot drift apart and each check reads clearly.

In this layout file, the walk that turns an x offset in EMUs into a column adds `_sheet.ColumnEmu(column)` widths until the offset falls inside one. It stops once `column` reaches 16384. The matching row walk does the same with `RowEmu` and stops at 1048576. Both caps are literals, and the same two numbers appear again in the border lookup, the row and `cols` parsing in the Excel reader, and `SplitInput`'s row and column checks. If any copy gets mistyped, the layout would place a drawing on a cell that the parser or the input check would refuse.

I'm pointing all of these at `CellReference.MaxRow` and `CellReference.MaxColumn`. I'm not adding a private constant per file, which would leave the values duplicated. `SplitInput` lives in the UI project, so it needs a using for `ScheduleLink.Core.Excel`. The comparisons keep their exact forms: strict `<` in these walks, `>` in the range checks. Tests should pin that an offset past the last column lands on 16384 and one past the last row lands on 1048576. They should also pin that `ColumnNumber` still returns 0 above XFD.